LevelEntryPowerupView has a private property whose name misspells "Association" as "Asscociation". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the view's behavior should not change.

The private getter ButtonHasInventoryAsscociation returns true when ItemType is not InventoryDataModel.InventoryItemType.Misc and _context is not HugoStoreManager.Context.Bundles. OwnedPowerupCount uses it to decide whether to ask playerModel.TotalAmount for the item type or to return zero. The logic is fine. Only the name is wrong, and anyone searching for "Association" will not find it. I am renaming it to ButtonHasInventoryAssociation and leaving the body untouched.

The property is private, so callers from other classes should not break. Other parts of this class outside the lines I am editing may still use the old name, though, so I need to check the whole file and update every reference, or it will not compile. Reflection or string lookups by name are unlikely for a private member, but a quick project-wide search for the misspelling is cheap. No new test is needed because behavior is unchanged. A successful build is the main check. If there are tests for OwnedPowerupCount, they should give the same results for Misc items and the Bundles context as before.